The rolling digit counter component (forgoszamlap) works, but it is hard to read and risky to edit. Inside its loops the loop variable has the same name as the digit type, so it is hard to tell which one is meant. The field holding the degrees per digit step is named as if it were a throwaway temp value. Explicit casts and redundant local copies clutter the arithmetic. I want the code cleaned up so it reads clearly and is safer to maintain. Rotation, carries and materials must behave exactly as they do now.

In forgoszamlap, TurnOn and TurnOff copy szamok into a local array and iterate it with a loop variable named szam. That is the same name as the element type, so every use of szam.MOn or szam.r.material reads as if it could be a static access on the type. The value-setting method does the same when it computes each digit's alakiertek from helyiertekHatvany, tizedesjegyek and szamrendszer. Update stores 360f / szamrendszer in a field called tempModifier. It then uses that field to turn alakiertek into an angle: directly for the first digit and continuous digits, and for discrete digits it steps by whole values, blending across a carry when all lower digits are at szamrendszer - 1. Nothing here is broken. The problem is only that the names and the casts hide what the code means.

I plan to iterate szamok directly with a loop variable called digit, which removes the shadowing and the pointless local copy. Iterating the field directly gives the same elements in the same order, because the copy only held the same reference. I will rename tempModifier to degreesPerStep to match the existing comment ("Degrees per digit step"). It stays a field rather than becoming a local, because I only want renames here and no change to the component's shape. I could also extract the carry check or rename the Hungarian identifiers such as alakiertek and szamrendszer. I will leave those alone because they are probably serialized or referenced elsewhere, and renaming serialized fields would break existing scene data.

The explicit float casts can go because C# already promotes them. szamrendszer looks like an int given how it is cast today. So 360f / szamrendszer is still float division, and value % hatvany / hatvany * szamrendszer still multiplies a float by an int. The comparison alakiertek < szamrendszer - 1 still evaluates the int subtraction first and then compares as float. Mathf.InverseLerp still receives the ints converted to float. The one spot I need to read carefully is (int)szamok[i].alakiertek * degreesPerStep. The cast binds tighter than the multiplication, so the truncation still applies to alakiertek alone before it is scaled. For the carry target, I keep the parentheses around (int)alakiertek + 1 so the increment happens before the multiplication.

Edge cases stay as they are. A hatvany of zero still forces alakiertek to zero. A szamrendszer of zero would still divide by zero in Update, just as it does today, and I am not changing that here. The carry loop bounds and the early break are untouched. No other code references tempModifier by name as far as I can tell, but I should still search the project to confirm. The field is private, so it is not serialized under that name.

A test should pin down the behaviour rather than the names. For a fixed szamrendszer, tizedesjegyek and a set of values, it should check that each digit's alakiertek and its computed angle match before and after the edit. The cases to include are a value like 123.45 (the example in the comment), a value just below a carry such as 99.9 where the blended LerpAngle path runs, and a direct digit that must not be overwritten. It should also check that TurnOn and TurnOff still skip digits whose MOn or MOff is null.